The startup recovery test for in-app purchases only seeds one paid-but-unprocessed deal on the purchase server. That means it cannot show whether every pending deal is recovered when a player has several, or whether they come back in order. A player who paid for a potion and a month card, with neither delivered, should get both on the next launch. The test should seed more than one pending deal and check that each is logged and marked processed, in order, with nothing left unprocessed.

Today the test loads the "Unified IAP" scene and steps once, so IAPTest.Start has run with a new user. It then posts a single deal, t-1 for com.themonsterchef.potion_1, to the server's record endpoint and settles. It checks that the log contains the matching "IAP TransactionID:t-1,..." line, that nothing is unprocessed, and that the one processed deal is t-1. With a single deal, code that handles only the first pending entry would still pass. So would code that stops after one, or that reorders entries. The real gap is that the test never exercises more than one deal.

I'm seeding two deals in one record call: t-1 as before, and t-2 for monthcard.monster.dorvonix, a different product kind. For the log check I'm using Lines("IAP TransactionID:") compared exactly to the two expected lines, not two Assert.Contains calls. That catches duplicates and wrong order, which Contains would miss. For the same reason, the processed set is compared as the ordered sequence of TransactionIDs, not with Single(). The exact-order assertions rest on the server and the client keeping insertion order. That is probably true but still needs a look in the recovery path. If it doesn't hold, I would compare as sets instead of weakening the test elsewhere.

The test still asserts that unprocessed is empty, so a deal left behind fails it. The button-text, new-user and SDK-init assertions stay as they are. Only this test changes. If the recovery code turns out to stop after one deal, this test will expose it. The fix would then belong in that code, not here.